Source files in the PSoC fitter (the Arch, Mapped, M0S8 and MxS40 code) carry many `using` directives for namespaces they never reference. This clutters the files, produces IDE warnings and hides the real dependencies between fitter layers. The imports should list only what each file actually uses.

The Arch file I'm starting with imports a long set of namespaces. Several look unused to me: `NorleNo.Common.Db.Logging`, the fitter's `TeltetiaRouter`, `Data`, `Utils`, `Routing` and `FitterLibAdapters` namespaces, and `welsania`, whose purpose is unclear. The likely cause is code moving between namespaces or being deleted while the imports stayed behind. The mapped block files have the same leftovers, such as `FitterPSoC.Library`, `NorleNo.Common.Routing`, `CyAssert`, `Common.Nets`, `Nets.Requests` and `Utils.CyDeviceDb`.

I'll drop each directive only after confirming nothing in the file resolves through it. Extension methods are the main edge case, because a namespace can be needed only for an extension call and a text search for its name won't show that. I also need to watch for types that would become ambiguous or fail to resolve. An IDE pass that removes unused usings is more reliable than deleting them by hand, but I still want to review its output. No behaviour changes, so the real test is that the whole solution builds without new errors or warnings and that the existing fitter tests still pass.